The panel's code should log errors through its own log, Bentley.Collaboration.UI.Logging, rather than through the collaboration library's logger directly. The user handler still uses the old call, which does not fit that log and probably stops the project from building. Its error messages should stay the same so log output keeps working and compares with earlier output.

Today each catch block in UserHandler calls Logging.Logging.OperationError with a message such as "execute method GetOrganizationIDFromToken () in UserHandler" and the exception. Inside the Bentley.Collaboration.UI.Handlers namespace, the outer Logging probably resolves to the Bentley.Collaboration.Logging namespace, so the call reaches that namespace's Logging class. The panel now gets its own static Logging class in Bentley.Collaboration.UI, and it forwards OperationError to that same collaboration logger. Name lookup from Handlers finds the nearer class first. Logging.Logging then means a member called Logging on that class, and there is none, so the old form no longer binds.

I could spell out the full Bentley.Collaboration.Logging.Logging name. But that would skip the panel's log, and the other changed managers (IcelinkFileManager, DiscoManager) move to the short Logging.OperationError form. I do the same here, so all panel code goes through one place and the message strings stay exactly as they are. The catch behaviour does not change: GetOrganizationIDFromToken and GetDisplayNameFromToken still return their local value after logging. This matters because the organisation check now calls the token lookup and treats an empty id as "not the same organisation". I should search the project for any other Logging.Logging uses that still need the same fix. A build is the main check. A test that forces an exception in one of these methods should see the same message text reach the underlying logger.